The lobby background setup uses local variable names that end in "Pix", such as appWidthPix and background_HeightPix, but every value they hold is computed from renderInfo.WidthDip and renderInfo.HeightDip. Anyone reading or changing the layout math could take them for physical pixels and mix the two units, which would misplace the background on high-density screens. The names should say the values are device-independent units. Behaviour must not change.

In the lobby background setup, the width comes straight from renderInfo.WidthDip. The height is that width scaled by the texture's aspect ratio. The Y offset centres the image against renderInfo.HeightDip, and the Quad is built from these values with top and bottom swapped to match the flipped projection. Every input is in DIPs, yet the locals are called appWidthPix, appHeightPix, background_WidthPix and background_HeightPix. The worked example in the comment, a 1000x600 DIP screen, also speaks in DIPs, so the names are simply wrong. The danger is that a later edit mixes in a real pixel size because the name suggests it already is one.

I'll rename each "Pix" local to "Dip" and update every use: the background_WidthDip initialiser, the Y centring expression and the Quad constructor arguments. Nothing is computed differently. background_HeightDip still repeats the same formula as appHeightDip instead of reusing it. Merging those two would be a separate cleanup, and I'm keeping this change to a pure rename. The variables are method-local, so no other file depends on the names. There is no behaviour to test. A build plus a visual check that the lobby background still fills the width and stays vertically centred is enough.